When the staff (Syokuin) table fails to save but the dependant (Huyou) table has no pending changes, the save still reports success, so the failure is hidden from the user. The result should reflect the staff-table failure. The print-table layout should also be buildable outside the form.

The save routine first sends the Syokuin changes through ClsHuyoudaityouDB.DB_Proc and stores the outcome in blnResult. It then looks at Huyou. If Huyou.GetChanges() is null, it sets blnResult = true outright, which wipes out a false from the staff save. The else branch already uses "&=" so that an earlier failure is kept. The no-changes branch should do the same, which here means leaving blnResult alone. The else stays in place, so the simplest fix is an empty then-branch rather than restructuring the if.

I still need to check that blnResult starts out true, or is set true when Syokuin has no changes, so that "nothing to save" still counts as success. A test should cover a failed staff save with no dependant changes and expect false, and the case with no changes at all and expect true.

Separately, I want Make_Print_Table callable without a form instance, so I make it internal static. It only adds columns to the DataTable it is passed, and the compiler will flag any instance member it touches.